The main payment form does not build, and a failed cancel says nothing to the till. The form's designer setup calls BeginInit/EndInit directly on its picture boxes. The refund check names an enum member that does not match the declared one. One spot sets the cancel flag through a `main` reference that is not defined there. Beyond getting it to compile, the till needs to know why a cancel failed. Today the server's return code, message, result code and error details are dropped unless the cancel succeeds, so cashiers and support see a bare failure with nothing to act on.

The form's InitializeComponent brackets its setup with BeginInit/EndInit on pbxVoice, picKB, picClose, pbxHeaderLogo and pbxCancel, called straight on the PictureBox fields. PictureBox probably implements ISupportInitialize explicitly, so those calls need a cast to the interface. Casting each field to ISupportInitialize is the usual designer form and changes nothing at runtime. The file probably needs a System.ComponentModel using, which is worth checking.

In the refund branch after wx.ShowDialog(), the code compares wx.refund_status against wxpay_refund_status.SUCCESS. The enum's success member is probably spelled SUCCES, which is unclear as a name, so I will match the member as declared rather than rename the enum. Renaming would touch every other user of it, and I have not checked those yet. Also in this file, around the place where RT.total_fee is filled from info2, the code sets `main._isCancel`. Nothing named `main` is in scope there, and the surrounding code is an instance member that already uses `this.RT`, so `this._isCancel` is what is meant.

The behavioural part is the cancel path. It clones payinfo with MU.MakeModel, calls CancelCore, and only acts when both return_code and result_code trim and upper-case to "SUCCESS". When the reply is a failure, RT never sees return_msg, err_code or err_code_des, so the till gets no reason. I could use MU.CopyModel to copy every property with the same name and type from WxPayReturnInfo into WxReturnToProduct. That would also overwrite fields like out_trade_no, total_fee-adjacent data and transaction_id that RT may already hold from the sale, and their types do not all line up. So I will copy just the five status fields, and do it before the success test so both outcomes carry the server's words. The copy sits under an info2 != null guard. A null reply then leaves RT as it was, and the existing condition still treats it as failure.

Edge cases: a reply with return_code SUCCESS but result_code FAIL should now surface err_code and err_code_des. A partially filled reply may null out fields RT had before, which is acceptable because they describe this cancel. The caller's new try/catch writes FAIL and the exception message into RetToProduct for thrown errors, which complements this. I still need to check that nothing later in the cancel path resets these fields.

Tests should pin down three things. First, a failed CancelCore reply leaves return_code, return_msg, result_code, err_code and err_code_des on RT. Second, a null reply leaves RT untouched and _isCancel unchanged. Third, a successful reply still clears _isCancel. For the refund dialog, a status equal to the enum's success member should clear _isCancel and exit. Beyond that, the form has to build.